Fetching a user whose expiration date, given in Unix seconds, is larger than what a signed 32-bit integer can hold makes GetUser fail with an overflow error, so such users cannot be loaded at all. GetUser should accept the full unsigned range of expiration values. Also, closing a connection should leave it clearly without a session, so a later Close does no harm.

In GetUser, expirationDateValue holds Unix seconds. The code runs it through Convert.ToInt32 before passing it to AddSeconds on the 1970-01-01 UTC epoch, and the comment admits this throws OverflowException above int.MaxValue. The value probably arrives as an unsigned type from the RPC layer, so valid far-future dates blow up. AddSeconds takes a double, so I can pass expirationDateValue straight in and the implicit conversion covers the whole unsigned range with no narrowing. I'd rather do that than switch to another narrowing call like ToInt64 that only moves the limit. I'll update the comment to say the full unsigned range is accepted. A test should pin 86400 to 1970-01-02 00:00 UTC and check that a value just above int.MaxValue yields the right date instead of throwing.

In Close, m_MobSession is disposed but the field still points at the disposed session. I'll set it to null after Dispose, so a second Close probably skips the logoff branch rather than disposing again. Whether the guard around that branch really checks for null still needs a look.